Two bugs in the plan-number class. Setting a Hierarchy definition's text checks whether the entry exists for the wrong hierarchy values, so the update can go wrong. Also, eeExtractRegexWithoutRevision still yields a regex that matches the revision part. Both should behave as their names and arguments say.

In _setDefinitionText the existence test calls _containsDefinition with only the definition and webStatuTyp. For a Hierarchy definition that means it checks type id 0 and level 0, even though getValue right after uses the caller's hierarchyTypId and hierarchyLevel. So whether the update branch runs depends on an unrelated entry. A caller can end up updating a value that does not exist, or skipping one that does. _containsDefinition already takes the hierarchy values, so the fix is to pass the same four arguments to both calls. Defaulting the hierarchy values inside the check would keep the mismatch. I'm updating the stale comment as well. A test should set text for a hierarchy entry with non-zero type and level, both when a level-0 entry exists and when it doesn't, and assert the right entry changes.

Separately, eeExtractRegexWithoutRevision passes true as the third flag to fktGetPlanRegex. That flag probably controls whether the revision is included, so the property currently contradicts its name. Setting it to false should drop the revision. A test should check that the regex no longer matches or captures a revision suffix. I still need to check who relies on the current output.